The fault-trace recording code that reads S7 drive parameters and sends rows to the fault tables is hard to follow. Its names carry no meaning: datatoSQL1, trace1RealData1, result1, result2, result3, num1 through num5, setdata, time1, number, an upper-case loop index I, and stringList. When reviewing how a trace row is built or how a read is decoded, readers have to reconstruct what each variable holds. I want the names in these three routines to say what they hold, and small single-use temporaries tidied away, with exactly the same rows, table names, log text and return values as now.

Three routines are involved. The per-index trace recorder fills one ArrayList for each sample index in turn: device, inverter, date, time, then eight floats read through ReadInverterParameterwithIndexbyS7. It hands that list to EventPublish.DataToProtocols and clears it for the next index. The bulk recorder, RecordInverterFaultTriggerTraceDataByAll, reads each of eight parameters as one block of 1024 values through ReadInverterParameterMaxbyS7Single. It then joins each sample's fields with commas into a list of strings and batches them into a table whose name ends in a year-and-month suffix. The single-block reader calls ReadDrvArea into a buffer of indexnumber * 4 bytes, reverses each 4-byte group and converts it according to ParameterDataType.

There is no functional fault here. The problem is that the names hide the data flow. datatoSQL1 is really one row. trace1RealData1 holds the read results. number is the sample count. I is the sample index, and its case is easy to confuse with the inner i. time1 is a month suffix. setdata is the return code of a read, not data being set. result1 and result2 become result.result and result.success. result3 is the four bytes of one value. I plan to rename them to row, traceValues, sampleCount, sample, monthSuffix, readCode, resultCode, success and valueBytes, and the list of joined strings to rows.

I considered also extracting shared helpers. Both recorders build the same four leading fields, and the type dispatch could become a switch. I'm not doing that now because it would mix renaming with restructuring and make the review harder. What I do tidy is the local, trivial material. The num1 to num4 temporaries are used once each, so the BitConverter call can feed ToString directly. The float case keeps an intermediate, now named value, because it is widened to double before formatting, and that conversion should stay visible. modifiedString is inlined into rows.Add. The ((ArrayList)datatoSQL1) cast goes away because row is already an ArrayList, so ToArray(typeof(string)) behaves the same.

The edge cases are name collisions and subtle semantic drift. A local named success must not clash with anything else in scope. It only feeds result.success, which is a field, so that is fine. I still need to check the rest of the single-block reader for another value or success local. The renamed sample loop variable must not shadow anything in the bulk routine. Inlining must keep each conversion exactly as it is. Int16.ToString() on the result of BitConverter.ToInt16 is identical to the two-step form. The float path keeps the InvariantCulture "0.0000" format. The null-skipping branch in the bulk loop and its log message keep the same text, only with the index variable renamed.

Nothing outside this file should need to change, since all renamed identifiers are locals and the method signatures stay as they are. The ReadDrvArea call arguments, the buffer size, the log strings and the table-name concatenations stay as they are, apart from the variable names inside them. Because the per-index recorder reuses one list and clears it after publishing, the rename must keep that single instance and its Clear call exactly where they are.

A test should pin down observable output before and after the change. For the decoder, fixed byte groups should decode to fixed strings for each of i16, u16, i32, u32 and float; for example, 3F 80 00 00 should give "1.0000". A non-zero read code should give success false and result 1. For the bulk recorder, the test should check the comma-joined row format and the table name, which is the sheet name plus the 7-character month suffix, against a fake reader. That should confirm the refactor changes nothing.